The tests for the statement designer's sheet repeat the same setup in each test. Each one creates a sheet, puts it on a form, shows the form, pumps messages, sets the clipboard text and triggers the paste button. Only the pasted text differs between tests. The duplication makes each test longer than it needs to be, hides what the test is about, and means any change to the setup has to be made in several places. The tests should say only what they paste and what they check, with no change in behaviour.

Right now both the test that pasted lines become rows of cells or text rows and the test that follows it build a `_statementSheetDesign` from scratch. Each adds it to the form, calls `form.Show()` and `Application.DoEvents()`, puts a string on the clipboard with `Clipboard.SetText`, and invokes `_pasteClipboardButton_Click` through `Screen.Call`. The six lines are the same in both apart from the string. Everything after that is what each test actually asserts on. That includes `sheet.ContentSheet` and, in the second test, the grid pulled out with `Screen.Field`.

I'll pull the shared steps into a small static helper in the test class. It takes the form and the text and returns the pasted sheet. The form stays owned by each test's `using` block, so disposal is unchanged. I pass the form in rather than creating it inside the helper, because the tests need the form to outlive the call and to be disposed at the end of the test. A constructor or fixture setup would not fit: the form's lifetime is per test and the pasted text varies. A helper also keeps the order of operations exactly as it is now. The sheet is shown and messages are pumped before the clipboard is set and the click is fired. That order probably matters for the control's handle and grid creation.

No production code changes. The assertions stay as they are. The existing tests act as the check that behaviour is preserved.